FInitier does not build. It uses names that are declared nowhere: some fields of its own, data-access objects for a second table, and loop counters. Many screens read and write common state that also has no declaration. I want the form to compile and keep doing exactly what it does now, so the project builds again without changing how the initialisation and sending routines behave.

FInitier declares only a few fields of its own: Timer1 and NumBT publicly, and dtt, xdt1, xdjr, LaDate, xvalid, tab1 and Client privately. Its routines also use other names that have no declaration anywhere. The loops in envoiGRTA and the later routine run "For a = 0 To ..." with no declared counter. With explicit declaration required, each of these is a build error. I split the missing names by who owns them. State that only this form uses stays private to FInitier, with the data set, adapter, table, command and command builder it needs for its second table. Slips, rates, till, client fields and archive flags are used by several screens, so they belong with the rest of the public state in Module1. The loop counters become "As Integer" on the For line itself.

I drop the private dtt. The form then uses the same dtt as the module routines and the other screens, and the private field no longer hides it. I still need to check that nothing in FInitier relies on having its own copy. The new fields xcours2, InitPrg, EtatCI and tabsrf stay typed as Object, as xdt1, xdjr and xvalid are, so late-bound comparisons and arithmetic keep working as they do now. In envoiGRTA, Delete only marks rows, so the row count stays fixed while the loop indexes through them. A test should confirm the project builds and that envoiGRTA still empties tmpachat before the Achat rows are copied in.